The subsidiary ledger form in the account book no longer builds. It still calls the old data-layer entry points: separate accessors for the account-book connection and the main connection, the old SQL execution helper, and the old opening-balance lookup. The data layer and the sibling account-book and report forms have moved to one connection accessor, a renamed SQL action helper and a renamed opening-balance function. The form also uses a text lookup by id that the class cannot resolve. It should compile and use the same calls as its siblings, so the ledger can be built and run again.

Right now the form builds the subsidiary ledger in stages. It first runs two statements through SqlExecutor.ExecuteSql on DatabaseModule.GetAccountBookConnection to prepare the work tables. It then reads the period list, the currency query and the per-subject detail query through DatabaseModule.GetConnection. The work tables are read and written through adapters with an OleDbCommandBuilder on GetAccountBookConnection. The opening-balance row for each subject takes its amount from DatabaseHelper.GetCodeInitialDebtorAmount, given the subject code, CDate(_filterSubjectFrom) and booOnlySubsidiaryAccount. Almost every SQL fragment and column name comes from StringId(n).

These names no longer match the data layer. The sibling forms now use DatabaseModule.OpenUseConn in place of most of their older accessors, and the report form uses DatabaseModule.OpenSysConn in place of sysDBOpenRead. In the multi-column account form that replaces L9oxMFjcZ, and in the temp/source ledger code it replaces CnADOX_Temp and CnADOX_Source. They run statements through SqlExecutor.SqlAction and get opening balances from DatabaseHelper.GetOpeningBalance. This form is left behind, so its references probably fail to resolve. StringId also has no definition the class can reach.

I could keep the old accessors alive as thin wrappers in DatabaseModule. That would hide the drift, though, and the other forms have clearly been switched over call by call. So I will do the same here. Every adapter and every action goes through OpenUseConn, ExecuteSql becomes SqlAction, and GetCodeInitialDebtorAmount becomes GetOpeningBalance with the same three arguments in the same order. The multi-column form calls it as code, date, Boolean, which fits. One real consequence is that the form used to split its work between two connections and now uses one for both. The sibling that read entries from CnADOX_Source and wrote into CnADOX_Temp made the same collapse. Even so, I still need to check that OpenUseConn reaches both the work tables and the source tables that this form's SQL names.

Order matters here, and I will keep it as it is. The two preparation statements run before any fill. The _flagD and _flagE statements run only when those flags are True, and always before the final adapter reads the result table. Since writes and later reads now share one accessor, I need to see whether OpenUseConn hands out a shared connection or a fresh one each time. That decides whether the later fills see the earlier actions and the CommandBuilder updates. The builder-based adapters still need their select to give insert commands on the new connection, as they did before.

For StringId I will add a private function in the class, matching the M_lang helper in the multi-column form. As its comment says, the texts are not in the source tree, so it returns String.Empty. This gets the form compiling, but every SQL string and column key built from StringId is then empty. The queries and row assignments cannot do meaningful work until real texts are available, and that problem stays open after this work.

A test should first pin down that the form compiles and holds no references to GetAccountBookConnection, GetConnection, ExecuteSql or GetCodeInitialDebtorAmount. Once real texts are available, a run against a test database should check three things. The opening row's amount for a subject must equal GetOpeningBalance for that code, start date and subsidiary flag. The flag-dependent statements must run only when _flagD or _flagE is True. Rows written through the work-table adapters must appear in the final fill on the shared connection.